When deleting an exam structure on the QLCauTrucDeThi page fails, nothing tells the user. The list reloads as if the delete worked, so an admin can believe the structure is gone when it is not. A failed delete should show a visible message above the list.

Today the delete handler takes the selected id from lstCauTrucDe. It first runs a DELETE on tblLoaiCauHoi_CauTrucDeThi to remove the category links, then calls CauTrucDeThiModel.Instance.DeleteCauTrucDeThi for the structure row. Everything sits in a try with an empty catch. Whatever throws, whether the link delete or the model call, is swallowed. After that LoadData and lstCauTrucDe_SelectedIndexChanged run regardless. The user only sees a refreshed list, and the structure may still be in it with no explanation.

The smallest fix that gives feedback is to set lbNhan, the label above the list, to a short message in the catch ("Không xóa được cấu trúc đề thi!"). I'll keep the reload after the try/catch so the list still shows what is actually in the database. I won't rethrow, because that would replace the page with an error instead of keeping the user on it.

One thing needs a look: the selection handler may write lbNhan itself and overwrite the message, since the same label is reset on selection in the sibling pages. A test should force a delete to fail and check that lbNhan shows the message after the postback. A successful delete should not show it.